Journal rows have no typed kind, and tags have no typed classifier kind. The rest of the code then has to compare bare numbers. Journal entries need a row kind whose order can be compared, and tag owners need a named classifier kind. That keeps dispatch-versus-notification logic and per-classifier rights checks readable.

Today the enum file ends with AutoRegType. Nothing names the values of Journal.RecType or ClassifItemTag.KindOwner, so callers compare raw integers. I'm adding RecType to IJournal and Journal and reworking ClassifTagCl so that ClassifId is a long, IsnClassifTag is the key, and there is a navigation to item tags. Both fields need named values. Journal kinds run 1 to 6. SendJrn, Interior, Registration and DocumentDestruction come before CorrespNotify and Added. Code compares kinds with "<", so I pin the explicit numbers and note in the summary that the order matters. Reordering or renumbering would quietly break those checks.

For tags, the kind values are the classifier ids of ClassifTagCl: 104 departments, 106 organizations, 107 rubrics, 109 citizens. Each one is checked against its own technical right. I use explicit values, not a lookup table, because they match existing ids. KindOwner stays a long?, so comparisons against ClassifKindsEnum probably need casts, and the call sites still need a look. Tests should fix the numeric values and the relative order of the journal kinds.